The AutoCAD print helper code is hard to read because many locals have meaningless names such as flag, flag2, num, num2, text, text2 and array2. This affects the paper-size matcher, the system font table loader, the page-setup conversion that computes paper size and text scaling, the text-length calculation and the model layout name lookup. Anyone reviewing or fixing this code has to trace each variable to learn what it holds. Every local in these routines should have a name that says what it holds. Behaviour must stay exactly the same, since printing output and font resolution depend on it.

Right now the code works, but its locals don't say what they hold. In m_IsMatchPaperSizePc3, flag is true when both sides agree within 5.0 in the same orientation, and flag2 is true when they agree with width and height swapped. The result is flag2 when flag is false. The font loader reads each registry value name into text and the font file into text2. It strips the " (TrueType)", " (All res)" and " (VGA res)" suffixes, trims and lower-cases the name, and adds each part of an "a & b" entry separately. The first value seen for a key is kept. The page-setup code uses flag for fit-to-page and num and num2 for paper width and height in inches. It uses num3 and num4 as swap temporaries.

The cause is naming alone, so the fix is renaming alone. I'll use sameOrientation and rotatedMatch in the matcher. In the font loader I'll use fontName and fontFile, and fontNameParts, fontNamePart and trimmedFontNamePart for the split pieces. The page setup gets fitToPage, paperWidth and paperHeight, and a single name, swap, for both temporaries. In CalcTextLength I'll use height and width. In GetModelLayoutName I'll use displayName, because the value returned is either the input or the localized "sheetName" string.

The code invites other cleanups that I'm deliberately not doing now. The matcher's if/else could collapse to a single OR. The final Add calls ToLower on a key that is already lower-case. TrimEnd(new char[0]) could become a plain Trim. The landscape and portrait swaps could share a helper. CalcTextLength chains num3 into num4 before squaring. Each of these is a small change in behaviour or structure, and mixing them into a rename makes review harder. I'll leave them, including the num3/num4/num5 chain and the num result of string.Compare in GetModelLayoutName, and keep this a pure rename that is easy to verify.

The scoping needs some care. Naming both swap temporaries swap is legal because they live in sibling blocks of the if/else-if, not in nested ones. In CalcTextLength the parameter is already called text, a DBText, so the new height and width must not clash with it, and they don't. The fitToPage rename has to reach every use, including the watermark and stamp textSize divisions further down the same method. Otherwise the build breaks or an unrelated outer name gets picked up. I need to check that every former flag in that method is covered.

The same naming pass should cover the relative-path helper elsewhere in this namespace. Its array, array2, num and num2 become fromSegments, toSegments, segmentCount and levelsUp, so both places read the same way. Nothing outside these method bodies should need to change, because only locals are renamed and no signatures or fields are touched.

Tests should pin down the current behaviour so that a wrong rename shows up as a failure. For the matcher, sizes that differ by less than 5.0 match both directly and rotated, and a difference of exactly 5.0 does not match. For the font table, "Arial (TrueType)" is stored as "arial", an "a & b" entry creates keys for each part as well as the full name, and the first registry value wins. For paper size, width 1100 at ScalePercentage 2 gives 5.5, or 11 when fitting to page, and landscape versus portrait swaps the sides correctly. GetModelLayoutName maps "model" in any case to the resource string.